The repository classes pass several different DatabaseType values when they build a DatabaseAccessor: SqlServer2008 in this file, and SqlServer2000, MSSqlServer, MSSQLServer and Sql in others. All of them reach the same SQL Server database, but the spread of names implies behavioural differences that do not exist and makes the repository layer harder to read and maintain. Every call site that targets SQL Server, whether the main or the archive database, should use one single SQL Server database type, so the provider choice is consistent and obvious throughout the repository.

In this file, every method that touches the database builds a DatabaseAccessor from MainDBConnectionString and DatabaseType.SqlServer2008. That includes the methods that read and rewrite the .NET activity parameter mappings, the AI provider settings update, the variable and process identity queries, the web service, import connection and import source settings updates, the ALTER COLUMN to XML helper, and the activity settings reads. Some methods also create a second accessor inside a per-item loop, again with SqlServer2008. Nothing in these methods relies on a 2008-specific behaviour. The SQL is plain SELECT, UPDATE and ALTER TABLE, and the XML column type it targets is still SQL Server.

The need comes from the wider repository. Other classes name the same server with DatabaseType.MSSqlServer, DatabaseType.MSSQLServer, DatabaseType.Sql, or DatabaseType.SqlServer2000 for both the archive and the live job history query. Those names differ only by habit or case. Since every one of them should mean "talk to SQL Server", I want a single name, DatabaseType.SqlServer, used everywhere. This file's part of that job is simply to swap each SqlServer2008 for SqlServer.

I considered keeping the versioned members and mapping them to one provider inside the accessor, but that keeps the misleading names at every call site. I also considered adding a helper that creates the accessor for the main database. That would be a larger refactor, and the constructor call is already short, so a direct rename at each site is the least surprising choice. I am leaving the redundant inner re-creation of databaseAccessor in the loops as it is. Changing it is not part of this task, and it does not affect which provider is chosen.

One edge case matters: the enum members I am moving away from may still be referenced elsewhere, in files I am not editing now. I need to search the whole solution for SqlServer2008, SqlServer2000, MSSqlServer, MSSQLServer and DatabaseType.Sql before deciding whether the old members can be removed or only marked obsolete. I also need to check how DatabaseAccessor turns a DatabaseType into a provider or connection behaviour. If any of the old members selected different parameter handling, such as how DbType.Binary or DbType.Xml parameters are bound, then collapsing them onto SqlServer could change behaviour. That is most relevant here for the binary PROCESS_ID matching through BinaryConverter.ConvertStringToByte and the XML settings parameters.

The ALTER COLUMN path needs a specific check. It runs with CommandTimeout set to 0, and I have to confirm the SqlServer type still honours that. The same goes for the final method that also sets a timeout of 0. The archive job history query uses ArchiveDBConnectionString rather than the main one, so the new type must work for both connections.

For tests, the useful thing to pin down is that each affected repository method still produces the same SQL and parameter types against a SQL Server database. In particular, binary id parameters must still match existing rows, and the XML settings updates must still write the serialized content. A simple check that no code still uses the retired enum names would keep the repository from drifting back into mixed naming.